Financial journals (bank or cash diaries) are not handled properly in the diaries screen. When the screen is opened for financial journals, the window title does not read "Gestion des financiers". Deleting such a journal leaves its opening balance behind. The journal's own opening-balance record also counts as "in use", which blocks deletion. Financial journals should show the right title, and deleting one should also remove its opening balance.

Today the form picks the "Gestion des financiers" title when DiaType equals 1. This happens both in the initial title setup and again after a row is opened. The financial journal type is 3: the new test opens frmDiaries(3) and expects diarytype 3 to be stored. So financial diaries get the wrong caption. I change both comparisons to 3. I should probably check the other branches of those title blocks, to make sure the value 1 isn't relied on for the other diary kinds.

An opening balance is stored as an entries_items row with entrtype 3, entrperiod '0000' and entrdiaid set to the diary. The usage check only asks whether any entries_items row references the diary. So a freshly created bank journal with a starting balance looks used, and deletion is blocked. I make the check ignore period '0000', so only real entries count. Then, when the diary row is deleted, I also delete its opening-balance row, filtered on entrtype 3, period '0000' and the diary id, so no orphan is left. Tests should cover three things: title and type 3, the opening balance being saved and read back, and deletion clearing that entries_items row.